When tag anchors are removed from a document, the tags they carry stay linked to whatever tuples they were in. That leaves stale tuple membership behind. Removing anchors should also take their tags out of any tuple, so tuples only contain tags that still have anchors.

Today the tagging service can only unlink tuple members starting from deleted tuples. It finds the items that reference those tuples through GetReferencingTuples and passes them to RemoveTupleLink, which works on display items. Nothing starts from a set of anchors. I want a small private helper that takes the document and the anchors, gathers every tag id with SelectMany over each anchor's Tags, resolves them with a single document.XbrlTags.GetTags call, and hands the result to the existing RemoveTupleLink. That reuses the current unlinking logic instead of duplicating it, and makes one lookup rather than one per anchor. The callers that drop anchors still need to call it, and I should check where anchor removal happens.

Edge cases: an anchor with no tags adds nothing, so an empty sequence has to be harmless. Several anchors may share a tag, and I still need to check whether RemoveTupleLink tolerates an item that is already unlinked. Separately, the unqualified Constants reference is probably becoming ambiguous with another name in scope. I'll qualify it as Common.Constants so the string-based item type check stays the same.

Tests should show that removing anchors whose tags sit in a tuple leaves those tags outside any tuple. Other tuple members should stay linked, and anchors without tags should change nothing.